The form's code has a number of redundant constructs that make it harder to read and review. Strings get converted to strings again before use. Boolean results are passed through a ternary that yields the same value. A multiplication by 1 sits inside the progress percentage math. Listbox selection collections are constructed and then immediately overwritten. I want these cleaned up with no change in behaviour: the progress text and window title should read exactly as before, and loaded project settings should set the same checkboxes and radio buttons. The code should simply be clearer to maintain.

The form carries several small redundancies. In the constructor, wintitle is set from this.Text.ToString(), but Text is already a string. In the background work, the structure-mode destination path is built with CutRight(dir, dir.ToString().Length - srcSearchDir.Length), and the same pattern is used for the file variable f. Both dir and f are used as strings in the same expression, so the ToString() calls probably do nothing, though I should confirm their declared types before dropping them. The progress percentage appears four times as 100 / ((double)totalOps * 1) * curOp, and the "* 1" adds nothing.

The project loader sets each radio button and checkbox with t.Equals("True") ? true : false. That ternary simply returns the boolean it was given, so assigning t.Equals("True") directly is identical. It applies to rad1 through rad9, chk_showdestonend, chk_autostart and chk_autominimize. The autominimize line also feeds the condition that follows it, which reads chk_autominimize.Checked, so I need to make sure that condition still sees the same value. It will, because the assigned value does not change.

In the remove-sources handler, src_remSelItems is first assigned a new ListBox.SelectedObjectCollection(this.lst_sourcefolders) and then immediately reassigned to lst_sourcefolders.SelectedItems. The open-folders handler does the same with a local selitems. The first object is thrown away unused, so I can drop the construction in both places. For the local, I can declare it directly from SelectedItems with var; the inferred type is the same SelectedObjectCollection. The comment in the remove handler says the variable holds the live collection that shrinks as items are removed. That stays accurate, because the variable still refers to SelectedItems itself rather than a copy.

I could go further and factor the repeated percentage formula into a helper, since it appears twice at each of two progress points. I'm choosing not to. This is a behaviour-preserving tidy-up, and keeping the edits local makes them easy to verify against the existing expressions. A helper would add a new name for no functional gain. Similarly, I'm leaving the if (i == n) chain in the loader alone; restructuring it into a switch is a separate decision.

On edge cases, the arithmetic deserves the closest look. (double)totalOps * 1 equals (double)totalOps exactly, so 100 / (double)totalOps * curOp gives the same double. The cast still binds to totalOps before the division, so no integer division creeps in. The totalOps == 0 guard stays in place ahead of the division at both sites. Formatting with "0.00" and CultureInfo.InvariantCulture is untouched, so the label text and window title read the same on any locale. For the CutRight calls, the length argument is unchanged as long as dir and f are strings, which is the one assumption to confirm.

No other file needs to change. A test, or a manual check if none exists, should pin down the following. The "Operation: x/y (p%)" label and the percentage in the window title match the old output for sample counts, including totalOps starting at 0. A saved project with mixed True and False settings restores the same checkbox and radio states. Removing multiple selected sources still removes all of them. Opening several selected folders still opens each one that exists.